Request constructors set their server target and body encoding with bare numbers, such as mUrlType = 3 and mContentType = 0. Readers can't tell which backend or encoding is meant, and typos go unnoticed. Each request should name these values clearly, without changing where or how it sends.

In the GetCityInfoReq and SubmitCoursePrizeAddressReq constructors, like the other request classes across Client.Framework, mUrlType is given the literal 3 and mContentType the literal 0. The HTTP method already uses a named value, (int)HTTPMethods.Post. The bare numbers only make sense if you know the base class's lookup. I want named values, ServerModule.pyThonWeb and ContentType.Form, so each request says which backend and encoding it uses.

Named constants beat a shared helper or base-class default here. Every constructor already states all four fields explicitly, and keeping that pattern keeps the edit mechanical. The main risk is a value mismatch. pyThonWeb has to map to 3 and Form to 0, or the base class's reading of these fields has to be updated to match. It is probably worth checking whether the fields' declared types are int or the new types, and whether any other reader compares them to raw numbers. The same replacement has to reach every request file. A test should confirm that each request still resolves to the same base URL and form-encoded body as before.